Several data-access classes carry casts that the compiler no longer needs: nullable casts on parsed decimals being assigned to nullable properties, and casts on the non-null branch of "null or value" conditionals used when building SQL parameters. They add noise, trigger redundant-cast hints in the IDE, and make the real intent (send NULL for an empty value) harder to see. The request is to remove them across the data layer so the code reads cleanly. The values read from rows and sent to stored procedures must stay exactly the same.

In this class, the populate logic parses VALUE_FROM_0620 and CONDITIONALGROUP_VALUE_FROM_0620 by replacing a comma with a dot and calling Decimal.Parse with NumberStyles.Any and the invariant culture. It then casts the result to decimal? before assigning it to ValueFromLevel and ConditionalProductGroup_ValueFromLevel. Those properties are probably already nullable decimals, so the implicit decimal-to-decimal? conversion does the same job and the cast adds nothing. When the parameters are built, @FREE_PIECES_0620 gets null whenever PaidPieces is null and FreePieces otherwise. The null branch is cast to int?, which is also probably redundant.

For the conditional, there are two cases. If FreePieces is an int?, the expression already has a natural type once the cast is gone. If FreePieces is a plain int, the expression has no natural type and relies on target typing to the createSqlParameter value parameter. That parameter is probably object. Either way the result is a boxed int or a null reference, which matches today's result. Target-typed conditionals need a newer C# language version, so I still need to check the project's LangVersion. I also need to check that createSqlParameter has no overload that could make target typing ambiguous. The same pattern runs through the other data classes: Guid.Empty or DateTime.MinValue mapped to null, an (object) cast on the other branch, a Guid cast on an owner id, and a String cast over ToString(). They should all be cleaned up the same way rather than leaving this file as an outlier. The parsing logic itself, including the comma handling, stays as it is.

Nothing here should change behaviour, so the tests should lock in outputs. A comma-separated value such as "1,5" must still parse to 1.5 into both level properties. @FREE_PIECES_0620 must be DBNull/null when PaidPieces is null and equal FreePieces otherwise. The build with the configured language version must succeed without new ambiguity errors.